The player-database import loop is hard to read and maintain. The two SQL output buffers are called builder2 and builderCSA. Neither name says which output file it feeds, and CSA is just one flag column among several. There are also throwaway allocations that are immediately overwritten, and the rank-mapping loop uses the cryptic names tmp and b. The code should be tidied so each buffer's name matches its file, the server and global scripts, and the pointless allocations are gone. The generated SQL must stay byte-for-byte the same so existing import runs are unaffected.

Right now the importer reads playerdb through an OleDbDataAdapter into a DataSet and takes the first table. Before doing that, it creates a fresh DataTable only to discard it when the table is reassigned. It then walks every row and appends statements to two StringBuilders. builderCSA gets the INSERT INTO players with guid, username, global_ban_flag and csa_flag, and is written to swGlobal, which is importDBglobal.sql. builder2 gets the INSERT with guid, role_id, kills, deaths and kdr, and goes to swServer, which is importDBserver.sql. Every time packets passes 1000, both buffers get COMMIT, are flushed, cleared, and reopened with BEGIN. At the end, any buffer longer than 8 characters gets a final COMMIT and is written.

The naming problem is plain when you read the flush code. swGlobal.WriteLine(builderCSA) sits next to swServer.WriteLine(builder2), and nothing ties "CSA" to global or "2" to server. So I am renaming builderCSA to builderGlobal and builder2 to builderServer, matching the StreamWriter each one feeds. The renaming has to be consistent across the initial BEGIN, the periodic flush block, both INSERT appends, and the trailing "dregs" block. If any spot is missed, it either fails to compile or, worse, crosses the buffers. So I will check that each builderGlobal use pairs with swGlobal and each builderServer use with swServer.

The other cleanups are the same kind of dead allocation. kdr is declared and then set to new decimal(). Initialising it to 0 directly gives the same zero value. tmp is allocated as an array sized to the split length, then immediately overwritten by a second Split call. A single rankMappings = args[3].Split(',') does the work of both. I will also rename the loop variable b to mapping, since the comment above the loop already calls each entry a mapping of the form "from=to".

I am deliberately not changing behaviour here. The mapping loop still checks every entry, so a later entry can remap a rank that an earlier one produced. An entry without '=' still throws only when its left side matches. Restructuring that into a dictionary is tempting, but it would change the chained-remap semantics and the failure mode, so it stays as it is. The guid still escapes quotes by doubling them, and the name still goes through clean. The kdr is still formatted with InvariantCulture. The 1000-packet threshold and the length > 8 dregs check are untouched. The Split on args[3] still runs once per row inside the loop. Hoisting it out would be a reasonable next step, but it is a separate change.

Moving the DataTable declaration down to the point where it is assigned from dataSet.Tables[0] is safe. The table reference is taken before dataSet.Dispose(), exactly as it is now. Nothing between the old declaration and the Fill call uses dataTable.

To confirm nothing shifted, the best check is to run the importer against a sample playerdb containing a few ranks, quotes in guids and names, and enough rows to cross the 1000-packet boundary. Then diff importDBserver.sql and importDBglobal.sql against output from the current build. They should be identical, including the BEGIN/COMMIT placement and which file each INSERT lands in. I also want a rank-mapping case with chained entries, so the per-entry remapping order is confirmed to be preserved.